In the MPC-HC test sample, picking "(None)" in the playing-subtitle box does nothing: the player keeps showing the subtitle it had. A user who wants to turn subtitles off from the sample has no way to do it. Choosing "(None)" should switch the player's subtitles off, and the test suite should cover this.

In cmbPlayingSubtitle_SelectedIndexChanged the guard asks for SelectedIndex > 0. Row 0, "(None)", is never passed on, so the controller's subtitle selection stays as it was. The branch below already takes one off the index because the combo has "(None)" in front of the tracks. If I loosen the guard to SelectedIndex >= 0, row 0 goes out as -1, which should mean "subtitles off", and rows from 1 up still map to the tracks. I still need to confirm that the controller really treats -1 that way. Keeping >= 0 rather than dropping the check means a SelectedIndex of -1 (nothing selected) is still ignored, and the _refreshing guard stays as it is.

In the test runner I am adding a case beside the tracks test. It plays the clip, so a subtitle is on, sets cmbPlayingSubtitle to 0 and asks the player. It then checks that the list still reads "(None),clip.ass,clip.srt" and that the player reports index 0. Separately, the event log stamp in _LogEvent moves from "hh" to "HH" so the time reads as a 24-hour clock.